The test that fakes the GUI service on the "NordaLorGuiPipe" named pipe starts a background server loop and never shuts it down. The loop keeps owning the pipe after the test finishes, so later tests that need that pipe name can find it taken. The fake server should be stopped when the test finishes.

Right now the test starts an anonymous background thread that loops forever. Each pass creates a NamedPipeServerStream on "NordaLorGuiPipe" with max instances 1, waits for a connection, reads a line, records it and answers. The pipe belongs to BravaTro, and later tests in the same process will try to serve or use it. This loop is always sitting in WaitForConnection on a live server instance, so the name stays claimed. IsBackground only matters when the process exits, not between tests.

WaitForConnection blocks and the thread keeps no handle, so I can't just set a flag and be done. I'll keep a reference to the thread and use a stop flag that is checked right after a connection is accepted. In the finally block, after the existing cleanup, I set the flag. Then I connect a throwaway NamedPipeClientStream to wake the pending wait, with a 5000 ms timeout, and Join the thread with the same bound. The woken loop returns before reading, and its using disposes the server instance, which frees the name. The flag is a plain bool, so I should check whether it needs to be volatile. A follow-up test should be able to bind the pipe once this test finishes.